Releasing a squad player who is currently picked in the match-day line-up leaves him listed in the user's saved selection. He has left the club, but the next match day still treats him as picked. The save may then fail to load. Releasing a player should take him out of the selected line-up so the match-day screen shows the right slots and the career reloads to the calendar. I also want to confirm that Escape backs out cleanly from the training/shop, notifications, coins, transfers and player-reward screens and lands on the calendar, with the squad left untouched.

When a player is released, the handler clears any training slot that holds him and posts a "player_leaving" text. It does not touch `User.LastSelectedTeam`, which the save keeps as a comma-separated list of player IDs in `UserDatabaseEntity`. Once the player is gone, that list still holds his ID. The next match day probably builds its slots from a player who no longer exists, and a reload probably trips over the dangling reference. The cleanest fix is to remove the model from `LastSelectedTeam` in the release handler, right beside the training-slot clean-up. That keeps the one place that removes a player responsible for every reference to him. The other route would be to filter unknown IDs when the save loads or when the line-up is built. That would hide the stale data rather than stop it being written.

For the test, I start a career, play through the first day, and go to the squad. I release someone taken from `LastSelectedTeam` who is not the user's own `PlayerID`. I also require his first and last name to be unique within his team, so clicking his card by name finds exactly him. Daily injury texts can put `MobileView` screens in the way, so I keep confirming until they are gone. After releasing him and moving on a day, the test pins down three things. The match-day screen must show 7 `playerSlotPrefab(Clone)` entries. His ID must be absent from `LastSelectedTeam`. A fresh `Game` on the same directory must open on `CalendarView`.

Separately, I extend the Escape-navigation test. It covers opening training and the unlock shop, reading a notification, and opening and escaping the coin, transfers and player-reward screens. It checks the top view after each stage, ends on `CalendarView`, and checks that the squad count stays at 13, so none of these screens changes the squad by accident.